The waiting-room join logic in NetWorkWaitingRoom is hard to read because its local variables have cryptic or misleading names. PowerC, Ncoroutine, indexIdR and tempIdr give no hint of what they hold. Ncoroutine is the worst: it holds the highest NumberPlayer, not a coroutine count. This makes the room-slot assignment and wait-time calculation easy to misread, and risky to change. The names should describe their contents, and the code's behaviour must stay exactly the same. The same readability problem exists in the map-selection display, where a sprite variable is called Maps.

When a player joins, the else branch walks PhotonNetwork's player list. As it goes, tempIdr counts upward. If that count is below the current h["IdRoom"] and no other player already holds that slot, it becomes the local player's IdRoom. The loop also records the local player's position in indexIdR. From every other player it takes the largest PowerCoroutine into PowerC and the largest NumberPlayer into Ncoroutine. After the loop, these give WaitStartTime plus five times the max NumberPlayer, copy the max PowerCoroutine, and set NumberPlayer to one more than the max. The result is written back through Players[indexIdR].SetCustomProperties(h). The logic is fine to read once understood. The names are what slow a reader down, and Ncoroutine suggests the wrong quantity entirely.

I will rename the variables in place: MaxPowerCoroutine, MaxNumberPlayer, IndexLocalPlayer and CandidateIdRoom. Each name states what the variable holds. I considered pulling the slot search and the max-gathering into helper methods. The loop does both jobs in one pass and shares one counter, though, so splitting it would change its structure. This task is meant to carry no behavioural risk, so I am not doing that. The comment above the property writes stays, with its worked example (base 10, max 2, wait 20, NumberPlayer 3), updated to the new name. The comment explaining that indexIdR is the local player's position becomes redundant once the variable is named IndexLocalPlayer, so I drop it.

The one place that needs care is the lambda passed to System.Array.Exists. It closes over tempIdr, so the rename has to reach inside the lambda as well as the assignment and the increment. The lambda reads the variable at call time, inside the same iteration, so renaming the captured variable does not change what it observes. The debug log still prints the IdRoom field rather than the local h entry, and I leave that untouched because it is not a local rename. Alongside this, in NetworkSelectMap, the variable Maps holds a single sprite from Mapping.SpriteElemMap. I rename it MapSprite and update its use where the Image sprite is assigned.

There is no new behaviour to test, so the check is equivalence. The project must compile. A player joining a room with others should still get the lowest unused IdRoom below the starting value, and the same WaitStartTime, PowerCoroutine and NumberPlayer as before. The map-selection screen should still show each player's chosen sprite and text in their IdRoom slot.